The revolve feature's dimension code is cluttered with explicit casts that do nothing. Examples are objects cast to object before being added to a sequence, a DimensionUV cast to DimensionUV, a null cast to UnitOptions or IParameter, and a Sequence cast to Container just to call isEmpty. These make the code hard to read and hide the real types. They also give the false impression that conversions are needed. I want these casts gone, here and in similar spots across the design code, with no change to behaviour. The cleanup should leave call targets, arguments and results exactly as they are today.

The dimension builder for the revolve feature collects revolveDimensionXYZ and thinDimensionXYZ into a com.fenvovio.jgl.Array. Before each add it casts the array to Sequence and the argument to object. When it builds the dual annotation, it casts revolveDimensionUV and thinDimensionUV to DimensionUV. It casts producer.getRevolveAngle() to com.renvonix.parametrics.IParameter when constructing AngularDimensionXYZ. It passes nulls typed as UnitOptions and IParameter. It casts the Sequence returned by getIntersections to Container before calling isEmpty.

Each of these casts looks like it converts the value to a type it already has, or to one it converts to implicitly. If the declared types already match, the casts are noise and I can drop them. The risk is overload resolution. A cast on a null or on an argument can be what picks one overload over another. So before removing one I need to confirm that the target method has a single applicable overload, or that the inferred argument type picks the same one.

The nulls need the most care. DimensionAnnotation.updateForModifiedDimensionStyle receives null in the third position. LinearDimensionXYZ's constructor receives null as its third argument. If either has another overload with the same arity and a reference type in that position, the bare null either becomes ambiguous and the code stops compiling, or binds to whichever overload is more specific. That second case can silently change behaviour. The compiler will catch only the first case, so I must check for the second myself, and in either case I would keep the cast. I also need to check that producer.getRevolveAngle() is declared to return IParameter or a subtype. Otherwise removing the cast changes which constructor overload is selected, or breaks the build. For add on the Array, I expect Array to expose add through Sequence directly or as a public member, so the interface cast is redundant. That holds only if add is not implemented explicitly. Again, the compiler would flag it. I keep the ((Sequence)dims) cast itself and only drop the (object) on the argument. Similarly, isEmpty on intersectionPts should resolve through Sequence's inheritance of Container, which still needs a check.

The same kind of cleanup applies elsewhere in the design code. In the block primitive canCommit, I can drop the IBlockComponent casts if primitive1 and primitive2 already expose getFigure. That depends on their declared type, and I need to check it, because the comment there still says the casts can throw. I also want to drop the (object) before the NodeUV type checks and the Container cast before isEmpty. In StepPDM Product creation and cloning, there are casts around new Array(), null string arrays and the Applying.inject arguments. In the hole-step code, there is a Container cast before add. Each case has the same rule: remove a cast only where the selected member stays the same.

Because this is meant to preserve behaviour, the checks are compilation plus existing coverage. The revolve dimensions should build with the same angle parameter bound. The thin dimension should still have no driving parameter. Dual annotations should still be attached when showDualDimensions is set. The intersection-based placement should pick the same first hit. A test that builds a revolve with a thin wall and dual dimensions enabled, then compares the dimension list and its values, pins this down.